When an already approved user–supplier relation bill is opened, its approval (the checker, "boss" in the tests) has to survive: the bill should show as approved and the database row should still carry that checker afterwards. Modifying such a bill also should not make the user pick its user again; the user it was saved with should stay. The other base-setting screens (price lists, shift schedules) have the same expectation, and the tests need to pin it down so approved records are not silently altered.

The edit test for the user–supplier relation bill currently clicks "xg", answers a picker for a different user ("XTE-U") via cmdHUserID, swaps the supplier with F7 and then only checks HSupID. That hides whether editing keeps the bill's user. I drop the user-picking step and instead assert that both the supplier and the user come back as l2 and lU, read together as HSupID||','||HUserID from the row with that HMainID. If the screen forced a re-pick or lost the user on save, this fails.

For approval, I add a test that builds a bill whose HChecker is 'boss', opens it through OpenBill, runs the shared approved-bill check with maker "admin" and checker "boss", and then counts rows with HChecker='boss' for that HMainID. The other screens get the same kind of test, so the check stays the same everywhere. Because that check compares the maker as well, the Bill helper now has to write HMaker='admin' into Xt_UserRelationSupplier. Without it the maker would be empty and the comparison could not pass even if the screen behaved.

Edge cases: Bill inserts one row per supplier under the same HMainID, so the count of 1 relies on passing one supplier. The edit test reads Rows[0], which assumes a single row too. Adding HMaker to the insert changes every bill the tests build, so I should check that no existing test expects an empty maker. Whether the form code itself needs work to keep the checker and the user is something I still have to confirm against these tests.